When many files change at once in a watched folder (for example, copying a large batch), the pane reloads its file list once for every filesystem event. This makes the UI churn and lag. A burst of changes should cause a single reload, and later changes must still be picked up.

Right now `OnChanged` posts a `Reload()` to the captured `SynchronizationContext` for every event the `FileSystemWatcher` raises. A copy of hundreds of files therefore queues hundreds of full reloads on the UI thread, and each one rebuilds `_items`. The events arrive on watcher threads, so whatever coalesces them has to be thread-safe. I'll add an int flag and set it with `Interlocked.Exchange`. Only the caller that flips it from 0 to 1 posts a reload. A timer-based debounce would also collapse the burst, but it adds delay and another disposable, and I want something simpler.

The order of operations matters. The posted callback clears the flag with `Volatile.Write` before it calls `Reload()`, not after. If a change arrives while the reload is enumerating the folder, it queues one more reload, and the final state is never missed. A test should raise many events before the context pumps and check that only one reload runs. It should also raise an event during a reload and check that a second reload follows.